Three test classes (dungeon, ability and tutorial tests) each carry their own copy of the code that boots a run: pick a yokai and mode, set the player name, fix seed 7 and load the in-game scene. The copies have already drifted. Only the tutorial one can start on a later floor. Tests need one shared way to enter the dungeon so the setup stays consistent.

Each test class has a private Enter that builds a Harness, sets playerIndex, playerName and gameMode on the GameManager, and hooks EngineHost.SceneLoaded so that World.specifiedSeed is 7 when InGameScene loads. After loading the scene it runs "wait 1". DungeonTests hardcodes yokai 8 in endless mode. AbilityTests takes a yokai and an optional mode. TutorialTests takes a mode and a floor, and also sets Game.startingLevelIndex. Keeping three versions in step is error-prone.

I'll merge them into one static on Harness whose defaults cover all three: yokai 8, endless mode when the mode is null, and floor 0. Setting startingLevelIndex to 0 in every case should probably match the callers that never set it, but that is worth checking. The Harness file needs the SceneManagement using. The callers shrink to one-line wrappers, so the existing tests can still call Enter unchanged.

The SceneLoaded handler is still added on every call and never removed. That is unchanged from before. Existing tests should keep passing as the regression check. A hunt test that starts on a later floor should still land on that floor.